The method that appends the installed version to textBoxDescription keeps the installed level from the INI file in a variable called `num`. The name says nothing about what the value is. I want it named for what it holds, so the version-building line reads plainly, and the behaviour must stay exactly the same.

Right now the code reads `CompleteVersion` from the SERVICE section, with `Properties.Resources.NonRilevata` as the fallback. It then reads the `installed` key from the section named by that version, defaulting to "000", and stores it in `num`. Last, it appends a tab, the version, a dot, that value and two CRLFs to textBoxDescription. The comment already calls the value the level, for example "5", so I'm renaming `num` to `installedLevel` to match. A shorter name like `level` would be vaguer. Wrapping the lookup in a helper would be more change than this needs.

This is a local rename only. The INI keys, the defaults, the text format and mCurVersion all stay the same. The same kind of naming cleanup is going on in the Lua wrapper classes, so this fits that effort. No new tests are needed, but a test should still check that a missing `installed` key shows as ".000" and that "8.2" plus "5" shows as "8.2.5".